When all 200 private copy names under bin2 are already taken, the week-table editor should detect that no copy was made and stop, instead of going on with a stale file name. Also, the helper form used to look up yearly class-period counts should not stay alive after that lookup.

The copy loop builds fname from artificial_folder, hfilename and the index, then breaks once it picks a name and copies the template. If no index is picked, fname keeps the last candidate ("…199"). The comment after the loop says a return runs only when no copy was picked, and the updated comment will say fname ends empty in that case. So that check probably tests for an empty fname, and today it can never fire. The editor would then open a file it never copied. Clearing fname at the end of each iteration that does not break fixes this. The chosen name still survives the break, and when every slot is used, fname is left empty. I prefer this over a separate found flag because the check that follows keys on fname. I still need to confirm what that check compares against.

Separately, simple_hy.Form1 is created only to call get_yunchasiset_jd, and the instance is never released. Disposing it right after the call frees its resources. A test should cover two cases: with all 200 names present, fname is empty and the early return runs; with a free slot, fname names the copy that was made.